The HUD test in MatchTests still expects a health bar that fills when Bob takes 25 instant damage. The HUD is no longer meant to carry that bar, so the test should check only that each HUD binds its player or hides, and that the ability and ultimate bars fill.

Today HudBindsItsPlayerOrHidesAndFillsHealthAbilityThenUltimate checks three things. It checks the active flags of the four huds, which are true, true, false, false. It checks that CmdUpdatePoints(100) puts abilityBar and ultimateBar for hud 1 at 0.5. Finally it calls CmdDealInstantDamage on Bob for 25 and expects healthBar on hud 2 to read 0.75. That last step ties the HUD test to a health bar. Health display is probably leaving the HUD, or is being covered somewhere else. So I'll drop the damage call and the healthBar assertion rather than keep looking the bar up by name.

I'll also rename the test to HudBindsItsPlayerOrHidesAndFillsAbilityThenUltimate, so the name matches what it checks. The binding, hiding and half-full ability and ultimate checks stay as they are. I still need to check whether any other test, or the Bar helper itself, still depends on a "healthBar" child. I also need to confirm that damage is still covered by a combat test, so instant damage does not lose its coverage.